The comments on ChartSettings' alias properties (songEndTime, isReady, useEndEvent, timeOffset) make claims about how other classes use them, such as who computes the song end and that nothing else reads the audio offset. Nothing here enforces those claims, so they can quietly become wrong. They should go, and behaviour should stay exactly as it is.

Today ChartSettings exposes extra names that just forward to its own members: songEndTime gets and sets AudioOffset, isReady reads IsLoaded, useEndEvent returns EndEvents, and timeOffset returns VideoStartTime. The comments above them describe GameManager, the online host and MusicVideo. They say what each caller does with the values, for example that the host sends the song end as the audio offset and that nothing else reads it. Those statements depend on code elsewhere, so any change there makes them misleading. The same kind of caller-describing comment appears in Chart, LaneIndexer, PlayerProfile and GlobalVariables, and I am clearing those too.

I am removing the comments rather than rewriting them. Any accurate rewrite would still be a claim about other files that nobody keeps up to date. The property bodies stay exactly as they are, so nothing compiles differently. No behaviour changes, so there is nothing new to test. At most, an existing check could confirm that songEndTime still round-trips through AudioOffset.